The product-usage report posted to the usage website also sends this computer's name, which the site does not need. The report should carry only the customer, product, copy and misc-info fields, each still URL-escaped, and nothing that identifies the machine.

Right now `Log_Product_Usage` builds `sReport` as a form-encoded string with five fields. Each value goes through `Uri.EscapeDataString`, and `Environment.MachineName` is appended last as `Machine=`. That last field is what I want gone. I could hash or shorten it instead, but the site has no use for it. The simplest change is to build the string from the four remaining fields only. The request itself stays the same: a POST with `application/x-www-form-urlencoded` to `cfgUsageWebsiteUrl`. Whatever reads these posts on the site side probably does not depend on `Machine`, but that still needs a look.

Because the machine name varies between hosts, the usage test in `StartupTests` can only check a prefix with `StartsWith` today. Once the field is dropped, the whole body is predictable. The test can then assert exact equality with the recorded text, including the trailing newline that the test site writes. It should also keep checking the escaping of `MiscInfo`: "Acme / WSE" must become `Acme%20%2F%20WSE`.